Two local variables in the missile code have names that misdescribe what they hold. This makes the steering and hit-detection logic harder to read and easy to misunderstand. I'd like them renamed so each name matches its contents, with no change in how the missile flies or how it applies hits.

In the curve-following branch of the steering code, `normCurveDir` holds the result of `curve.Evaluate(curveTime)`. That is a position on the curve, not a normalized direction. The code then subtracts `trans.position` from it to get `direction`, and it also raycasts downward from 50 units above it to find the ground. The name suggests a unit vector, which is misleading when the value serves as a world point. Calling it `curvePoint` matches both uses.

In the explosion code, `size` holds the array returned by `Physics.OverlapSphere`, which is the set of colliders inside `radius`. The loop iterates over it as colliders, so `colliders` is the honest name. Both are plain local renames, and every use sits in the same block: the subtraction and the raycast origin for the first, the `foreach` for the second. Nothing outside needs to change. Behaviour should stay identical, so the check is that missile pathing and hits still work as before.